The connection-point error codes `NullArgument` and `ConnectionPointDestroyed` are hardcoded as bare negative integers. This hides their meaning and lets them drift from the project's shared error definitions. They should come from the shared `C4Errors` definitions. `InvokeEventDelegates` also has a needless empty-string initialization.

The class defines `NullArgument` as -2147220729 and `ConnectionPointDestroyed` as -2147220728. Those literals say nothing about where they come from. If the central `C4Errors` enumeration ever changes, these copies silently disagree. I want each constant defined from `C4Errors.HRESULT_INVALID_ARGS` and `C4Errors.HRESULT_CP_DESTROYED` with an `(int)` cast, so the values have one source. The private names stay the same, so callers in this class are untouched. I could replace every use with the enum member directly, but keeping the local constants limits the edit. I still need to confirm that those two enum members hold exactly the same numeric values. The cast must stay valid as a compile-time constant, which it is for an enum with an int-compatible underlying type.

While here, `InvokeEventDelegates` assigns `eventLevelData` an empty string and then overwrites it right away. I'll fold that into a single declaration; the behavior is the same. A test could assert that the returned HRESULTs for a null sink and a destroyed connection point equal the enum values.